The launcher's auto-login cleanup checks error code names that no longer match the shared error code set, so it no longer lines up with the server's error codes. When a saved account can no longer sign in, the stored "SIM Dispatcher" credential should still be removed. Transient failures should keep it.

When the stored login fails, `LauncherViewModel` matches `exception.Code` against AccountUnknown, AccountPasswordInvalid, AccountEmailUnverified, AccountDeleted, AccountUsernameInvalid and AccountIsBanned. Only on a match does it call `CredentialManager.DeleteCredential("SIM Dispatcher")`. The shared `Errorcode` enum is being reworked, and AccountEmailUnverified is being added to it. The other names here probably no longer exist there, so this check has to use the members the enum actually defines. I map them by meaning. Unknown account becomes UserNotExisting, wrong password becomes CredentialsInvalid, bad username becomes FormatInvalidUsername, and banned becomes AccountLocked. I keep AccountEmailUnverified. A deleted account has no member of its own, so it is probably reported as UserNotExisting.

Comparing raw integer values instead would break quietly the next time the enum is renumbered. Some codes look related but mean something different, such as SessionLocked. These must stay out of the set so the credential survives. The wider rename also touches notification categories and the Toast parameter name elsewhere, and those call sites need to match. A test should check that each listed code deletes the credential, and that network errors or SessionLocked keep it.